When the app uninstall job finishes, the Toolbox does not clear a pending abort request the way the app install job does. A stale abort can then carry into the next job that waits on the status window. The install and uninstall completion handlers also each repeat the same message box, status-window close and output logging. I want both to report their outcome the same way as the other status-window jobs. That means the same success and failure wording in the dialog and the output, the failure reason logged, and the abort state always reset afterwards.

Right now InstallAPKs_AppsInstalled and UninstallAPKs_UninstallFinished each check InvokeRequired and re-invoke themselves on the UI thread. In the Else branch each shows a MessageBox, closes StatusForm and writes to the output through UpdateTextBox. A failure adds "Check the output for more info." to the dialog text and also logs the message it was given. The install handler then sets quitWait to False. The uninstall handler never does, so an abort request raised during an uninstall stays set after the job ends. That difference between two otherwise matching handlers is the real defect. The duplicated block is how it slipped in.

The splash, update and wipe handlers are being moved onto a shared ReportJob routine. It takes the success flag, the message, and a done and a failed text. It shows the right dialog, closes StatusForm, logs the text (plus the reason on failure), and always clears quitWait. I'll route both app handlers through it with their existing wording. That fixes the uninstall reset without hand-adding one more quitWait line. A local fix would leave the next handler open to the same slip.

I'll also switch these handlers to the early-return form used elsewhere: Invoke, then Exit Sub, instead of If/Else. This behaves the same, because the invoked call re-enters on the UI thread and takes the normal path. Dropping the explicit MessageBoxDefaultButton.Button1 should make no difference, since Button1 is probably the default and the dialog has only OK. The user-facing strings stay the same, because ReportJob joins the failed text with " Check the output for more info." exactly as before. I still need to look at whether any other handler in the file keeps its own copy of this block.

A test should call UninstallAPKs_UninstallFinished with quitWait set to True and check that it comes back False, for both success and failure. For failure, it should check that the output gets "Apps uninstalled unsuccessfully!" followed by the message. For install, it should confirm the existing behaviour is unchanged. A call from a worker thread should run the reporting exactly once, on the UI thread.